When a player shares a Freakout Mode result to Facebook or Twitter, the posted score leaves out the bonus for rounds survived, so the shared number is lower than it should be. The posts for Freakout should include 100 points per completed round, so that what players share matches what they earned.

In ZSocialMediaManager, both the Facebook and Twitter share paths take the local high score, build scoreString from it, and only afterwards add GetTotalRounds() * 100 to score when the FREAKOUT option is set. Because the string is already formatted by the time the bonus is added, the bonus never appears in messageText. The fix is to move that adjustment up so it sits right after score is read and before scoreString is built, in both methods. That is better than rebuilding the string later, and it keeps the two paths alike. The Facebook text says "Points" and the Twitter text says "points", and that difference stays as it is.

The test in SocialTests should play Freakout long enough to clear one round. It should sign in to both networks and post, then check that GetTotalRounds() returns 1. Each network should get exactly one post. The Facebook post should start with "I just scored 100 Points playing Freakout Mode!" and the Twitter post with the lowercase "points" version. That shows the round bonus is counted in both messages.